The app no longer builds against the current VelleNix units library and the renamed helper class. In the rate-setting wizard model, ApplyRateConversion still uses the old unit classification and the old extension-helper class. It needs to compile again and keep converting length-based rate units the same way.

Today ApplyRateConversion returns early unless IsRate is set and the reference unit's Base is UnitBase.Length. Otherwise it reads the seconds for RefInterval and UnitInterval through AppExtensions.GetSeconds and divides the unit's Gain by their ratio. The library has reorganized its unit classification across the project. Other call sites move between Base and Type and pick up new member names such as Pulses, Amperes, TCVoltage, GagePressure and State. The helper class AppExtensions is now ExtensionMethods. So the length check becomes ReferenceUnit.Type against UnitType.Length, and the GetSeconds calls go through ExtensionMethods. The arithmetic stays exactly as it is.

I follow the classification the library now exposes. I don't look for some other property to test, even though no other file tests Length at all. I still need to check that UnitType.Length means the same set of units the old Base check did. If it does not, rate conversion would quietly stop, or start, for some units. A test should cover three cases: a length rate unit has its Gain divided by UnitInterval seconds over RefInterval seconds, a non-length unit is left alone, and a setting with IsRate false is left alone.